The remote event server test fixture reports the server as started as soon as its port accepts a TCP connection. The server's config listener only connects just after the relay starts listening, though, so a settings request sent right then can go unanswered. Today the DB-settings test hides this by re-sending its request many times. The network-client installers send a single request and wait, so tests that drive them against this fixture will be flaky. The fixture should only report the server as started once it actually answers a DB-settings request. Then any test can send one request.

Right now the fixture's startup loop asserts that mono-service has not exited and opens a TcpClient to 127.0.0.1 on the port. It returns as soon as that connect succeeds, and on SocketException it tries again. If the loop runs out, it disposes and throws a TimeoutException saying the server "did not listen". An open port only proves the relay is up. The config listener attaches a moment later. That is why the DB-settings test wraps its request in a retry of up to 15 sends, polling up to 1000 ms after each one. The installer tests I'm adding can't do that, because ServiceConfigInstaller.Install sends one request and waits for the answer.

So I'm moving the readiness check into the fixture. On each attempt I open a Peer, send a DbSettingsRemoteEventData request, and return only if a non-request DbSettingsRemoteEventData arrives within 500 ms. Otherwise the surrounding loop tries again with a fresh Peer. The Peer constructor presumably throws SocketException while the port is still closed, and the existing catch still covers that. I'll pull the polling out of the test into a shared internal static WaitForDbSettings on RemoteEventServerTest, so the fixture and the test use the same check. It looks at a snapshot of peer.Received every 50 ms and ignores anything still flagged isRequest, so a request coming back to the sender never counts as the answer. The timeout message changes to "did not start", since listening alone no longer counts.

With readiness guaranteed, the DB-settings test can send one request and wait up to 10000 ms for the answer. It still asserts exactly 13 settings. The new ConfigNetClient tests then pin down the rest. Running the service installer against the fixture must store fbCharset and fbDatabase from the server. The dialog-driven installer must store fbServer as "localhost".